When the credential prompt is closed with the window's close button rather than OK or Cancel, AskCredential hands back the user name stored by an earlier OK. That makes a dismissed prompt look like an accepted login. Closing the dialog should count as Cancel and return no user.

AskCredential shows the dialog modally and then copies s_User, s_Pass and s_Remember into the ref parameters. Those are static fields that only the button handlers write, so their values outlive any single dialog. Cancel sets the user to null, and Escape runs the same handler because Cancel is the CancelButton. Closing the window runs no handler at all, so s_User keeps whatever the last OK stored. I could try to catch the close event on the form, but the simpler route is to reset s_User to null before calling ShowDialog. Then only an OK during this dialog can set a user. Password and remember still keep the values from the previous OK, as the comment says. The comment describing the result has to be updated to match.

ShowDialog also leaves the form undisposed, so I dispose pc once the results are read. The test should run OK, then a plain Close on the next prompt, and check that the first call returns the user and the second returns null.